The result-set (cursor) parameter name that a store function gets from its storage metadata is stored and read back under "schema" and "size" names. The code says something other than what it does, and it invites misuse. The name should be kept and read under its real meaning, and Oracle cursor output parameters should keep working as before.

Today TranslateStoreFunction reads the ResultSetParameterName annotation from the function's storage metadata. When that value is non-empty, it calls SetSchema on the DbFunctionExpression. Its comment claims the name becomes the function's schema, but the value actually lands in a private _schema field. GetSize hands it back, and the Oracle command builder uses it as the name of an output cursor parameter. Nothing treats it as a schema or a size. Anyone reading this path would conclude the function's schema is being overwritten.

I'll rename the pieces to match their role: the setter, the getter, the backing field, and the IMetadataWriter interface member with its explicit implementation. I'll also fix the comment here. Renaming is better than keeping the names and adding comments, because GetSize next to a real schema concept would keep misleading readers. The Oracle caller has to switch to the new getter, and any other callers of GetSize or SetSchema probably need the same update. Behavior should stay identical. A test should pin down that a function carrying the annotation yields one Output parameter of type Cursor with that exact name, and that a function without the annotation yields none.